When egret cannot be started, or its output cannot be read, the exception is thrown on a thread-pool thread, so it can take down the host. Callers such as project creation never learn that the run failed. A child that writes a lot to standard error can also hang. Failures should come back to the caller as a faulted task that it can report, and the host should keep running.

Right now the work item queued on the ThreadPool calls p.Start(), reads StandardOutput to the end, waits for exit, and sets a ProcessResult on processTaskCompletionSource. Nothing catches an exception there. If Start throws, for example because egret is not installed, the exception escapes a pool thread, which probably ends the process. The task also never completes. I will wrap the body in try/catch and call TrySetException so that the awaiting caller sees a fault. I am not going to let the exception escape, and I am not going to return a fake exit code, because a faulted task lets callers tell "couldn't run" apart from "ran and failed". The comment says output is drained so that a full pipe cannot stall the child. The same applies to standard error if it is redirected, so I will drain it with BeginErrorReadLine and drop what it reads.

Callers have to handle the fault. CreateProject's continuation must check t.IsFaulted before it reads t.Result. Versions and the other parsing code should tolerate a null result from HandleErrors. The move-back step needs a temp folder that may not exist. A test should run a build with egret unavailable and check that the failure is logged while the host keeps working.